In the server-mode dialog, the two radio-button labels ("Integrated: the server session runs in this program" and "Standalone: start a DorleRa server process") don't fit in their 280-pixel width, so the text gets cut off. The dialog should be wide enough that both choices read in full. The OK and Cancel buttons should stay aligned to the right edge as before.

The dialog's designer code gives integratedButton and standaloneButton a Size of 280 by 20 at x = 12. The client area is 304 wide. The integrated label is fairly long, and at the default font it probably needs more than 280 pixels, so the end of the sentence gets clipped. I could shorten the wording or turn on AutoSize. But the text explains the difference between the modes, and AutoSize on radio buttons inside a fixed-size designer layout would leave the form width out of step with it. The simplest consistent fix is to widen everything by the same 50 pixels. Both radio buttons go to 330, and ClientSize goes to 354 by 209, which keeps the 12-pixel right margin (12 + 330 = 342).

The OK and Cancel buttons sit at x = 136 and 217. Each is 75 wide, so Cancel ends 12 pixels from the right edge. Both have to move by the same 50, to 186 and 267, so that the margin and the 6-pixel gap between them stay the same. The height doesn't change. I still need to check whether portLabel, portUpDown and showServerShellBox should also stretch, though they probably read fine at their current widths. A test could open the dialog and check that Cancel's right edge sits 12 pixels inside ClientSize.Width.